The animation curve path helper can evaluate a parabola from a, b and c, but it has no way to build an arc between two end points. Callers need to give a start and an end and get a curved path back. The arc should peak part way along, at a chosen height above the higher end, so that objects can be animated along it. Degenerate inputs, such as ends at the same x, must not blow up.

Evaluate already computes a*x*x + b*x + c, so the missing piece is a way to get a, b and c from two end points plus some shape parameters. I'm placing the apex p2 at maxXpercent of the horizontal span from p1 to p3. Its height is the higher of the two end y values, plus maxYpercent times the absolute x distance, plus a fixed maxYAddition. That way the arc scales with the jump width and can still be raised by a constant. Then I solve the parabola through the three points with the Lagrange form and expand it into a, b and c. I prefer that to building and solving a 3x3 system, because it is closed-form and divides only by the three pairwise x differences. p2 goes out to the caller so the peak can be reused.

The division breaks down when any two x values coincide. That happens when p1.x equals p3.x, or when maxXpercent is 0 or 1. I check each difference against the existing _zero threshold. In that case I return a flat line at p1.y instead of infinities or NaNs. A test should check that the coefficients reproduce p1, p2 and p3 through Evaluate for ordinary inputs, including p3 to the left of p1. It should also check that equal x gives a = b = 0 and c = p1.y. Callers that want arcs will probably need updating elsewhere.